Two local-play UI tests are brittle. The rate-app check fails whenever the app's package identifier differs from the one hard-coded in the test. The camera-shake check passes or fails depending on timing. These tests should check the behaviour itself: that the store page opens, and that firing a shot really shakes the camera at some point.

The rate-app assertion currently looks for one exact record, "OpenURL market://details?id=com.example.OutpostCommand/", in Host.records. That ties the test to a specific package id and its trailing slash, so any change to the bundle identifier breaks it. All that matters here is that a market details URL was opened. I'll use the predicate overload of Assert.Contains and match records that start with "OpenURL market://details?id=".

The shake test calls Shoot(0, 0, 1, 6) and then checks once, right away, that either turns.shaking is set or the camera has left ui.camPositions[0]. One snapshot is fragile. Shaking may not have started yet, or may already be over. The camera-position fallback can also give a false pass from earlier dragging. Instead I'll call fire.Fire directly with the same origin, direction and power. Then I'll step player.Frames(1) 90 times, OR turns.shaking into a flag, and assert the flag. That pins down that a shake happens within that window, without relying on the exact frame it starts or ends.